Two behaviours lack automated coverage. When a host is recovered after a network migration, boss runes already in flight should be restored. The player's migration-state host smoke run (started with -ascentNetworkRuneMigrationStateHostSmoke) reports this, but no test runs it to completion and checks its report. The receive-side voice ring is also untested: its sample decoding, the order samples come out in, which packets it ignores, and what happens when it overflows. Tests should pin down these behaviours so that regressions in migration recovery or voice playback are caught.

The test class already starts the player as a child process through PlayerProcess. That class collects output, can wait for a given line with WaitFor, and kills the process on dispose. A smoke run is different: it should quit on its own, so I need to wait for the process to exit and read its exit code. I'll add a small wait that fails with the collected output if the player does not quit in time. After the timed wait it calls the untimed WaitForExit, so the asynchronous output readers drain before I assert on Output. The test then expects exit code 0, the "valid=True" report line and "activeRestored=2/2". It runs from a fresh temp directory so that no earlier state leaks in.

The voice ring can be tested directly. A 642-byte packet with 4 in its first byte carries 640 bytes after a 2-byte header, which is 320 little-endian 16-bit samples. I put 0x4000 and 0xC000 first, which should mix to 0.5 and -0.5, followed by a zero sample. I push that packet and a silent one, which should buffer 640 samples. Mixing three samples checks both the order and the scaling, and should leave 637. A packet whose first byte is 2 should be ignored, leaving 637 buffered.

The overflow edge is the subtle part. Eight more pushes bring the count to 3197, just under the 3200-sample capacity. One more 320-sample frame does not fit. The behaviour I want pinned is that the ring empties first and keeps only the newest frame, leaving 320, rather than dropping the frame or partly overwriting old data. Nothing outside the test file has to change, and the ring's capacity and header layout probably deserve a comment in the test.